In the department list edit form, the third classification code (Ma_Loai3) is never shown when a record is opened and never saved when it is edited. Whatever the user types there is lost. The form should load and save Ma_Loai3 the same way it handles the first two classification codes.

When the form opens, OnShow copies fields from LocalCurrentRow into the text boxes. Right after Ma_Loai2 it has a line that assigns txtMa_Loai2 from Ma_Loai2 a second time, so txtMa_Loai3 is never filled. The save path has the same mistake: it writes drv["Ma_Loai2"] from txtMa_Loai2 twice and never writes drv["Ma_Loai3"]. Both look like a copied line where the index was not changed to 3. The fix is to point each duplicate line at txtMa_Loai3 and the Ma_Loai3 column. That keeps the existing pattern and needs no new logic.

The form never references txtMa_Loai3, so the control may not exist. I still need to check that the underlying row and table have a Ma_Loai3 column, or the indexer will throw. A test should open an existing record that has Ma_Loai3 set and confirm the field shows it. It should then change the value, save, reload, and confirm the new value persisted without affecting Ma_Loai2.